In the report system's reference-field helper, AddRefFieldXmlSelectDataItem, the StringBuilder that assembles the SELECT query is named with the generic `builder`. A reader has to trace its uses before seeing that it holds SQL. The wanted outcome is a name that says plainly what it holds, with no change in behavior, so later maintenance of this query code is easier and less error-prone.

AddRefFieldXmlSelectDataItem builds a query in a StringBuilder. It selects refFieldName and refShowFieldName from refTableName. When businessId is not empty, it adds a FCategoryTypeID filter, with single quotes doubled. It then passes the text to DbUtils.RunSelectCommand under READ_UNCOMMITTED and walks the resulting rows. The local is called `builder`, which says nothing about its content. I'll rename it to `selectSql`, which matches what it actually holds. Leaving the name and adding a comment would help less than a self-describing name.

This is a pure rename inside a private method, so every use has to change together: the declaration, each Append, the conditional WHERE append, and the ToString passed to RunSelectCommand. Missing one would break the build rather than change behavior, so the compiler catches any miss. The emitted SQL text, including the line breaks and spacing, has to stay byte-for-byte the same. Nothing outside the method refers to this local. No new test is needed. Existing report-generation behavior with and without a businessId should pass unchanged.